The AJAX demo in AsyncParallel cannot be put on a server page yet. There is no server-side control that wraps AJAXForm the way the insurance form needs one, and the demo is missing pieces it depends on. There is no remote call that returns a user's profile, since ProfileAsyncThunk only stores its builder and produces nothing. There is also no helper that shows a message in the results text area. I want the AJAX demo to be a page of the site, reachable from the navigation links, and to return a profile for the given user id with the time of the call as the last login.

Today AsyncParallel has the AJAXForm element and the parallel-fetch helpers such as GetDataWithErrorHandling, which run through DefaultAsyncBuilder.Delay with a thunk object. ProfileAsyncThunk has only a constructor that takes the builder and stores it in Builder. It keeps no user id and does not override Invoke, so nothing can actually produce an AsyncParallel.Profile. Nothing exposes AJAXForm as a Web.Control either, which the site needs in order to embed it as a body the way it embeds the insurance form.

I'll add a remote getProfile(userid) marked with the WebSharper Remote attribute. It follows the same Delay-plus-thunk pattern the neighbouring methods use rather than building the async some other way, so the client translation stays consistent. ProfileAsyncThunk gets a userid field and a second constructor that chains to the builder constructor. It also gets an Invoke override that returns a Profile for that user with DateTime.Now as the last login, which stands in for a model or data-store lookup. A ReflectedDefinition notify(message) writes into #txt, matching the existing text-setting helper just above it. Finally, an AJAXAppControl subclass of Web.Control returns AsyncParallel.AJAXForm as its Body, mirroring InsAppControl for the insurance form.

Elsewhere, the site gains a Links helper pointing at Action.Insurance and Action.AJAX, plus a SiteModule, so the AJAX action needs a page built from this control; that wiring probably still needs a look. One edge case is that the profile reflects the call time, not a stored login, so tests should not compare it to a fixed value. They should check that the userid round-trips into the Profile and that the timestamp falls between the moments before and after the call. A test should also confirm that AJAXAppControl.Body is the AJAXForm element and that notify sets the #txt value.